The cats menu can show a cat, level it up and pick a food, but the player has no way to actually feed the shown cat to cheer it up. Feeding should be possible from the cats menu. It should use the food the player picked when the bag holds any of it, and otherwise give a food of chance, with the feeding shown while the cat eats.

Today CatsMenu wires only upgradeBtn in Start. CheckHasFood sets hasFood from the bag count of FOOD_ITEM_IDS at selectFoodPanel.selectIndex, but nothing calls it as part of feeding. SelectFoodPanel is only an index, and no button sets it, so the choice cannot change from the menu either. I'll add a feed button and a reference to the feeding menu (FoodSlotMenu). Their pairing mirrors the upgrade button: Start sets feedBtn.releaseFunc to a Feed method. Feed refreshes hasFood through CheckHasFood right before handing off to foodSlotMenu.SlotFood. That way the food-slot side reads a current value instead of a stale one after the bag changes. Deciding between the picked food and a random one probably belongs in FoodSlotMenu, which still needs a look to confirm it reads hasFood and selectIndex.

Alongside this, SelectFoodPanel needs its three food buttons wired to set selectIndex, each capturing its own index. The host wiring has to declare three foodBtns, give the feeding menu its three foods, and start it hidden. A test should cover two cases. With the picked food in the bag, feeding uses that food. With an empty bag, a chance food is shown.